Device info misreports Intel Core CPUs from the tenth generation on, for example "i7-10510U", because only the first model digit is read as the generation. Also, when context configuration fails during Initialize, the native context stays allocated, and an earlier-obtained gsi_uid result gets cleared. Initialize should report the right generation, keep the gsi_uid value and clean up after a failure.

Initialize reads the Intel generation from the single character at offset 21 of names shaped like "Intel(R) Core(TM) i7-8650U". That works for single-digit generations, but for "i7-10510U" it yields 1. Rather than adding a regex or a separate parser, I'll keep the fixed offset and read two characters when the character there is '1'. No current single-digit generation starts with 1, so "10", "11" and later parse correctly while "8" and "9" still read as one digit. Accessing index 21 assumes the name is long enough; the old code assumed the same, so I am not changing that guard. A test should pin "i7-8650U" to 8, "i7-10510U" to 10 and "i5-1135G7" to 11.

The line that sets gsi_uidResult to empty comes right after an earlier try/catch and probably wipes a value computed before it, so I'm dropping that reset; the places that read it still need a look. In the context-configuration catch block I'll call SafeNativeMethods.CPTR_ReleaseContext on initContextPtr so a failure doesn't leak the native context. I still need to check that no later path releases it a second time.